The ship's cosmetic roll and pitch code no longer compiles. The movement controller it reads from has renamed its angular velocity and velocity members, so the references are broken. The roll and pitch tilt needs to build and work again, with unchanged behaviour.

ApplyRoll reads the y component of the movement controller's angular velocity. It runs that through the rollYRatio curve, normalised against maxAngularVelocity.y, to get a roll percentage. ApplyPitch takes the absolute y of the controller's linear velocity, so climbing and diving tilt the same way, and scales it through pitchYRatio against maxVelocity.y. Both still reach these values through the old currentAngularVelocity and currentVelocity names. The controller now exposes them as angularVelocity and velocity. That looks like part of a wider rename that also touches socket events and namespace imports elsewhere.

I'm only swapping the member names. The curve math, the Mathf.Abs, the pitchLimit clamping and the quaternion handling all stay as they are, because nothing suggests their meaning changed. I still need to check that the new members have the same type, units and frame as before. If they became world-space instead of local, the tilt would change quietly. I should also search for any other callers of the old names. A quick play-mode check should confirm that turning rolls the ship and that vertical movement pitches it the same way as before.